Every enemy that plays a distance-faded sound, such as the lobster, monkey, crab, cobra and totem, hardcodes the same fade range as bare numbers. Tuning how far away these sounds can be heard means editing each script by hand and hoping none gets missed. The range should be set in one shared place so it stays consistent.

In Lobster's step-sound branch, volume comes from the player's horizontal distance. I subtract 10, divide by 20, and pass the result to Mathf.Lerp(1, 0, ·). Lerp clamps, so the sound is full volume within 10 units and silent at 30 or more. The same formula with the same literals is copied into Monkey, MonkeyBullet, CrocodileGuard, Totem, Seal, Jackal, CrocodileShaman, Crab and Cobra. Some copies write the numbers as ints, some as floats, and the variable is called r, m, dist, distance or normalizedDistanceToPlayer. Nothing ties these copies together.

I'm replacing the literals with two AppSettings constants, SOUND_FADE_MIN_DISTANCE for the 10 and SOUND_FADE_DELTA_DISTANCE for the 20, and rewriting each call site to use them. I considered a shared helper that returns the volume, but that is a larger step, since Crab calls PlayIfNearest while the rest call Play. Naming the two numbers is enough for now. The delta has to stay nonzero. A useful check is that a player 25 units away still gets a lobster volume of 0.25.